In the main form's code, several menu and viewer calls wrap named methods in explicit delegate constructors such as new Action<Graphics, int>(...), new Action<ContextMenuStrip>(...) and new Func<bool>(...). This is noise. It makes the File menu setup harder to scan and is out of step with the lambdas used right beside it. The goal is for these calls to pass the method groups directly, with no change in behaviour: the same menu items, submenus, enable checks and page drawing. It is part of a wider tidy-up that is also underway in other files of the project.

Today the code builds delegates explicitly. goruntuleyici.Ayarla receives new Action<Graphics, int>(GoruntuSayfasiCiz). In DosyaMenusu, AltMenu receives new Action<ContextMenuStrip>(YeniBelgeAltMenusu) and the same wrapper for CozunurlukAltMenusu. MenuyeEkle receives new Func<bool>(...) around PdfKomutuOlur, EpostaOlur and YazdirKomutuOlur. Neighbouring arguments are already lambdas like () => !pdfIsliyor or () => PdfKomutu(). The wrappers add no meaning. They are just a more verbose way of writing a method-group conversion.

The fix is to pass the method names and let the compiler convert them. That works when the parameter type is a single concrete delegate type, which the current wrappers suggest it is. I still need to check that neither Ayarla, AltMenu nor MenuyeEkle has an overload that takes a different delegate or object in the same position. If one does, the bare method group could become ambiguous or bind to the wrong overload. In that case I would keep the cast or write a lambda for that one call. I prefer method groups over rewriting them as lambdas like () => PdfKomutuOlur(), because they are shorter and create no extra closure. Some calls passing null for the condition (for example the Yazdırma ayarları submenu) are left as they are.

Nothing else has to change here. The other files getting similar cleanups, such as inlining an out variable and using Baski.EnCokNusha in place of the literal 99, are separate and unrelated to this delegate cleanup. A test only needs to confirm equivalence. The File menu should still contain the same items and submenus. Their enabled state should still follow PdfKomutuOlur, EpostaOlur and YazdirKomutuOlur. The viewer should still draw pages through GoruntuSayfasiCiz after selecting a record.